The example console program has no way to import figures from ASCII text files. Two formats are needed: simple records (points, lines, circles and arcs given by coordinates) and the richer per-figure text records that carry type, layer, colour, linetype, width and coordinate groups. A user should be able to point the example at a file in either format and see how many figures were read, with each one printed.

The example program already has a series of static command handlers that take a string array and print results through the shared Str helper, as the dimension handler just above does. Nothing there exercises the library's ASCII readers, so I'm adding one more handler, L9, where a[0] picks the format and a[1] is the file path. I load the file with ClsSystem.GetStringData, which returns an ArrayList of lines. Then, when a[0] is "asc", I hand those lines to ClsAsc.GetAscTextData, and otherwise to ClsAscText.GetAscTextData. That second reader lives in the ObvoZo.ClsAscText namespace, so the file needs a new using directive.

Both readers return a ClsVectorFig. I print its Count and then Str of each element, which matches how the other handlers report. Any mode other than "asc" falls through to the text reader. Missing arguments will throw, just as in the other handlers. I should still check how the dispatcher routes commands to these methods, because it probably needs an entry for L9. A test should run one small file in each format and pin down the printed count and the figure types.